When a parameter is added in the parameter editor, it gets a row in the editor and nothing else. A new ColorAnimation has no animated brush. A new Gradient parameter does not get its derived gradient. None of them shows up in the tree's Stroke, Fill, Visibility or Parameter choice lists until the icon is saved and loaded again. That makes a fresh parameter useless until a reload. A parameter added in the editor should take effect at once, exactly as if it had come from the loaded document, without disturbing choices the tree already holds.

Today Load deals with parameters in separate passes by type. Each pass goes through Params, which filters _attribnode's child elements on their type attribute. One pass builds an AnimatedBrush for each ColorAnimation before LoadGradients. Another calls UpdateDerivedGradient for each Gradient afterwards. CreateWholeList then fills the choice lists. Stroke and Fill get None, Default and "@" plus the name of every COLOR and ColorAnimation. Fill then gets every entry in _gradientsnode. Visibility gets the Visibility parameters, and Parameter gets the double, int and DoubleAnimation ones. The parameter editor's Add only appends its own row. None of this per-parameter work runs for a parameter created after load, which is the whole problem.

I want a single per-parameter routine on the control that does everything a parameter needs. For a ColorAnimation it builds the animated brush. For COLOR and ColorAnimation it adds the "@name" item to Stroke and Fill. For a Gradient it runs UpdateDerivedGradient and adds a Fill item. For the rest it adds the Visibility or Parameter item. Load calls it for each element child of _attribnode after CreateWholeList, and ParameterEditor.Add calls it before adding its row. CreateWholeList then keeps only the fixed items. Params loses its last callers, so it goes.

I could leave the type-filtered passes in Load and write a second path just for Add. That would leave two copies of the same rules that can drift apart, and one routine used by both Load and Add makes the two agree by construction. I could also rebuild the whole list after each Add. But the tree holds indexes into these lists, so rebuilding could shift them under it. Appending new items at the end keeps every existing index valid.

The main consequence is ordering. Because items are appended, a loaded icon now lists gradients before the "@" colour items in Fill, and parameters appear in document order rather than grouped by type. I need to check whether anything depends on the old positions in a stored or bound form. The Gradient case needs care too. I only add the Fill item if _gradientsnode actually holds a y:Gradient of that name once UpdateDerivedGradient has run. On load, though, CreateWholeList has already listed everything in _gradientsnode. If LoadGradients already holds a derived gradient, Fill could get a duplicate entry, and I still need to look at how LoadGradients and UpdateDerivedGradient interact there. Animated brushes are now built after LoadGradients rather than before, which probably doesn't matter, but I'll confirm AnimatedBrush doesn't depend on that order.

Beyond the editor's Add, nothing else should need to change. The new routine is internal so the editor, through _parent, can reach it, and Add casts its node to XmlElement. Callers must have already appended the node to the parameters document, which the comment on Add should state. The routine also relies on _wholelist having been built first, which holds in both call sites.

A test should add each type through the editor: COLOR, ColorAnimation, Gradient, Visibility, double, int and DoubleAnimation. It should assert the expected items appear at the end of the right lists and that a ColorAnimation gets its brush. It should also check that indexes held for existing items are unchanged. Loading a document should produce the same set of items as before with no duplicate Fill entry for a Gradient parameter.